The transaction engine is hard to read and maintain. Every wrapper method in this file calls into the shared transaction object through short, cryptic member names, so nobody can tell what a call does without tracing it. That matters most in the revision and void checks, the capture/void restrictions and the debit VoidSale save-and-restore logic. I want the transaction object's members, and the helper types and casts used here, to have meaningful names that say what they get or set. Behaviour, public wrapper names, error codes and messages must stay exactly the same.

Right now each public wrapper in this file is a one-line forward to the transaction object, and the targets have names like cn(), cc(), I(), h(), cO(), mB(), mQ(), cP(), t() and md(). The shared state is reached through single-letter members such as Transaction.Y and Transaction.w. You can't review a line like Transaction.mQ(Transaction.Y.S()) followed by Transaction.cP() without opening the transaction class. The same goes for the revision rule in the revise path, where RevisionNumber must be one more than the stored count, and for the check that the stored TransactionCode is "4" alongside a positive revision count.

The fix is to give the transaction class descriptive names and update every call site. mQ becomes a load of the revision count from the detail XML, cP its getter, t an XPath-style value extraction, and md and mc writing and loading the aggregate XML. mN and mK export and import the card data around VoidSale. I rename rather than add aliases, because aliases would leave two names for each operation and the cryptic ones would keep being used. Some setters move through a named card-data member: account number and entry data source become calls on Transaction.CardData, in place of a bare E() or w.D(4).

Some pairings read oddly once named. GetDateCode returns the settlement amount, GetOrderId the food amount, SetAmount sets the industry type, and SetTimeout sets the transaction type. I keep the public wrapper names and their current targets exactly as they are, because this task is a rename and must not change behaviour. Those mismatches still need a separate look to decide whether they are intended.

Beyond method names, two things change here. The cast in the capture branch goes from FieldLengthChecker to IEngineAccess, matching how the summary code already calls D() on the engine. The save context in both VoidSale methods becomes a CardData2. CardData is probably now the name of the transaction's card-data member, and the type the export/import pair takes needs confirming. Other files move in step: the batch/summary loop now uses the readable names for the revision count, aggregate parsing, card type and settlement amount. The detail record exposes GetText() in place of l(), and the InPayDirect wrapper reads properties such as GetCardLast4 and GetRetrievalNumber. Any other caller of the old short names has to be updated too, or the build will fail.

The edge cases all come down to not changing behaviour. Literal arguments must stay the same: SetIndustryType with 2, 1 and 0 in the three send paths, entry data source 4 in ResetState, and the "1", "2", "3", "4" and "D" comparisons. The VoidSale catch block must still restore the card data, reload the saved aggregate XML and reset the card type before rethrowing with the original code and description. The success path must still restore the card data. Process must still emit the aggregate into the same buffer after ApplyRevisionNumber, GetDebitPin and the mode-2 processing-code step.

Tests should pin that down. A capture on a transaction whose entry mode is non-empty and not "4" should still raise 593 with "Only AuthOnly transactions can be captured." A revise whose RevisionNumber is not the stored count plus one should still be rejected. VoidSale on a non-debit or non-sale aggregate should throw and leave the prior state intact. Process should produce the same XML as before for a representative transaction. Beyond those, a clean build across the project is the main proof that no call site was missed.